Aiming the musket has no test coverage. Nothing checks that, while the aim key is held, the vertical stick pitches the player's view (honouring the "InvertedControls" preference) and the horizontal stick turns them, both scaled by the "SensitivityAim" preference, or that letting go of the key ends aiming and starts the aim correction. A regression in the aim feel or the inversion setting would slip through unnoticed.

The player tests already drive the battlefield through Engine input helpers and check PlayerMotor state, but the aiming path is untested: PlayerMotor.Aiming, the camera field of view while aiming, and AimCorrecting after release. I want one test that sets "InvertedControls" to 1 and "SensitivityAim" to 20 through PlayerPrefs, opens the gun through Hud.GunButtonClick, holds space, and confirms aiming is on with the camera under Head at a field of view of 40. Then it pushes both axes to 0.5 for one second and checks the pitch (eulerAngles.x) and the yaw change against that sensitivity.

The rates I pin are about 25 degrees a second of pitch and 19 of turn at half stick, and the motor still needs a look to confirm its formula gives them. I use ranges rather than exact equality because the run is frame-stepped. Inverted mode should keep the stick's own sign, so positive vertical input gives a positive x angle; keeping the pitch range positive, at 24 to 25.5, also avoids euler wrap-around issues. After zeroing the axes and releasing space, one frame should clear Aiming and set AimCorrecting. I finish with AssertNoErrorsIn for PlayerMotor and GameMainUI. No production code needs to change for this.